Nothing in the test suite checks the avatar-frame reward flow. When a player returns to the map after finishing a level that unlocks a new avatar frame, a popup should introduce the frame. Claiming from it should grant the reward and equip the frame, and "keep playing" should close it. If this flow breaks (the popup never appears, the reward is not credited, or the frame is not applied), nothing catches it. I want a test that drives the flow end to end from the map, through the engine's frame updates, and checks the introduction text, the shown and credited reward, the equipped frame and the popup closing.

The existing UI tests drive popups through UIManager and click buttons by name, and they record open/close events. None of them covers the avatar popup reached from the map. Getting there takes real game state. The level progress must show levels 0 through 4 completed, and the map must be set up the way the map scene sets it up when coming back from level 5, which opens level 6, the ivy frame. So I initialize LevelsStorage, UserStorage and BoostsManager, record a progress of 1000 and 1 for each of the first five levels, then call MapManager.Initialize and InitMap with MapNavigationArgs(4, true). I need the new usings for Boosts, Map.Manager, Navigation.Scenes.Map, Progress.Levels and Progress.User.

Timing is the tricky part. The avatar manager opens the popup inside an Update, and the popup does its own start-up on the next frame. So I step EngineHost twice before looking it up with GetUiElement<PopupAvatar>. One step would probably find no popup, or one whose labels are not filled yet. I check the intro text "Meet your new avatar frame!", then click BtnOkIntroducing. There is more than one label named _rewardLabel, including inactive ones, so I search with inactive children included and read the second one, which should say "+2". That index ties the test to the popup's layout, but it is the simplest way to tell the gem label from the others.

After clicking BtnClimeReward (the name is misspelled in the prefab, so I match it as it is), the test should confirm three things: gems total 2, the Bomb boost amount is 1, and UserStorage.FrameAvatar is "FrameIvy". Finally, clicking BtnOkKeepPlaying should destroy the popup. I check that with Unity's overloaded null comparison, popup == null, and not Assert.Null, which would not see a destroyed object.